In the variable grid, pressing Enter on a Value cell is meant to send that value. In the running form it does not reliably do so. When a value has just been typed into the cell, Enter ends the edit and jumps to the next row, so the value is not applied for the intended row. Enter should commit and apply the value, whether or not the cell was being edited, and leave the current row where it is.

The tests call `dgv_Var_KeyPress` directly through `TestSupport.Call` after setting the cell value in code. That skips the real keyboard path, which hides the problem. While a cell is in edit mode, the editing control sees Enter first, and the grid's own key processing probably commits and moves down a row. So our handler either never gets the '\r' or reads the wrong `CurrentCell`. I plan to catch Enter in the form's `ProcessCmdKey`, which runs before the grid's dialog-key handling. A KeyDown handler on the grid would come too late for the editing control. When `dgv_Var.ContainsFocus` is true and `dgv_Var.EndEdit()` succeeds, I call `dgv_Var_KeyPress` with '\r' and return true, so the default row move is suppressed. If `EndEdit` fails, for example on validation, I fall through to the base behaviour.

The test helper has to go through the same route. It focuses the grid so that `ContainsFocus` holds, and if a value is given it opens the editor and types into `EditingControl`. It then sends a WM_KEYDOWN Enter through `PreProcessMessage` to that target. It should pin down two things. First, the current row stays on the named variable. Second, with the port closed the status shows `LanMsg(20)`, both after an edit and for a plain Enter with no edit.